Some local variables in the routine that sends the date and receives memory pages have names that mislead. The split "yyyy-MM-dd" strings are called bytes. The 128-byte page buffer has a misspelled name. The two packet counters passed to the progress callback are called readyOK and sum, even though they are the packet number and the total packet count. Anyone reading or maintaining the protocol code has to puzzle these out. The variables should be renamed to say what they hold, with no change in behaviour.

The method formats the DateTime as "yyyy-MM-dd" and splits it on '-'. The result is an array of strings, but it is named datetimeBytes. The day, month and year modulo 2000 are then parsed out of it into the five-byte dataToWrite. In the 0xF2 branch, the 128-byte receive goes into memorySpage, which looks like a typo for a memory page. That buffer is copied into requireData after the header, and the checksum is computed over the result. On a good checksum, the progress callback gets two little-endian 16-bit values built from dataWriteConfirmData. The existing comment already reads them as "packet 5 of 20", yet they are named readyOK and sum. The name sum is especially bad because it sits right beside a checksum calculation, and a reader could easily take it for the checksum.

I plan a pure rename: dateParts, memoryPage, packetNo and packetCount. I am not restructuring the date encoding, for example by reading datetime.Day, Month and Year directly. That would be cleaner, but it changes more than naming, and it should be judged on its own merits. The parsing, the byte order of the counters, the copy offsets and the checksum comparison all stay exactly as they are.

All of these are locals inside one method, so nothing outside the file can refer to them. I still need to check that no other use of the old names in this method is missed, and that the new names do not shadow a field. No behaviour changes, so no new test is strictly required. Any existing test should still pass: for example, one checking that 2023-05-17 encodes to {0,17,5,23,0}, and that counters {5,0,20,0} report (5, 20) to Progress_CallBack.